Saving record edits back into transcript files no longer builds. The call that loads the transcript DTO passes an option name the toolkit no longer accepts. A deposition whose attributes are missing also does not give a plain yes/no value for the non-depo transcript flag. Transcript info should sync cleanly when records are edited, with a definite yes/no flag.

In RecordEditSaver, the loop over edited depositions skips any that have no Transcript. It then loads the DTO through transcriptToolkit.TryLoadTranscriptDto with a `raw: true` argument, and the other callers of that method are moving to a single `doNotCopyToRecords` option. The intent here is the same: load the file without pushing its contents back onto the records, because the records are the source being written out. So I switch this call to `doNotCopyToRecords: true` and keep the rest of the loop as it is, including the single-deposition guard and TryApplyTranscriptInfo.

In TryApplyTranscriptInfo, `depo.Attributes?.IsNonDepoTranscript` becomes a nullable bool when Attributes is null. Calling ToYesNo on it probably either fails to bind or yields something other than a plain yes/no. Comparing with `== true` makes a missing attribute count as "no", which matches a non-depo flag that was never set. A test should check that a deposition with null Attributes writes "no", and that a true flag writes "yes".